The device-data enums in Norlebex.TelviTro.Platform.Tasks.Device (data type, presentation, model type and data access) only know their lower-case, underscore member names. Device code written against the PascalCase style, such as a type string, a list of hexa words, read-only or read-write, and a model of "N/A", cannot use these enums as they stand. That code also needs a value that means "this code was not recognised". Both spellings should name the same values, so existing callers and stored values keep working unchanged.

Today each of these enums is a plain run of snake_case members: for example common, single, dual, na in SCAModelTypeEnum, and unknown_data_access, read_only, read_write in SCADevDataAccessEnum. Nothing lets a caller spell a value the PascalCase way. Nothing marks "past the last known value" either, so code that decodes a raw code from a device has no way to say it did not recognise it. The device code that is moving in probably uses those names, including the upper-case READONLY form, so I will add that one too.

I will not rename the members. That would break every current caller, and it would break any place that parses or prints these names as strings. Instead I will add each PascalCase name as an alias assigned from the existing member, so each pair shares one underlying integer. Casts, comparisons and switch statements then behave the same whichever name is used. For the "not recognised" marker I will add a sentinel one past the last real member, such as TypeEnd = short_list_type + 1 and AccessEnd = read_write + 1. This sentinel is not the same value as the existing unknown-style first member, so "unknown" and "unrecognised" stay apart.

There are costs. Enum.ToString on an aliased value may return either name, and Enum.GetValues now yields duplicate entries, so anything that lists these enums for display needs a look. Tests should check the following: each alias equals its original member; Enum.Parse of either spelling gives the same value; and each End value is one past the last real member and equal to no defined member.